The comic creator (stationery shop) screen still drives its tutorial through the old in-game tutorial screen on MasterController. It also calls a TutorialManager API that no longer fits, including a check for an "EnterStationery" tutorial state that no longer exists. The rest of the project has moved to PanelManager panels, localised terms under "IntroText/…", and trigger-based tutorial updates. This screen needs to follow.

The intro, category and camera tutorial messages should appear in the shared speech-bubble panel. Saving a picture should still tell the tutorial system that a game was completed. The tutorial flow itself should otherwise behave as it does now.

At present, Initialize asks TutorialManager for its current state and, if that state is named "EnterStationery", calls GameCompleteDuringTutorialState. TutorialManager has no such state any more, so this branch is dead and should go. I'll leave a short comment saying why. When the tutorial runs, the intro is shown by setting MasterController.Instance.inGameTutorialScreen.onCompleteCallback to FinishedTutorial and then calling ShowScreen. The SelectCategory and TakePicture steps call that same screen's ShowSingleMessage with flat keys such as "StationaryShopIntroText3" and "StationaryShopIntroText6". The picture-saved path calls GameCompleteDuringTutorialState.

Everything moves to PanelManager.Instance.GetPanel<SpeechBubblePanel>(). That panel takes its completion callback as an argument when a message is shown, not as a field set in advance. So FinishedTutorial is passed directly to ShowMultipleMessages. The intro is two terms, "IntroText/StationaryShop1" and "IntroText/StationaryShop2", in place of the old ShowScreen call. The single messages become "IntroText/StationaryShop3" and "IntroText/StationaryShop6" with a null callback, since nothing follows them.

I keep the same character fallback: tutorialCharacter, or endGameCharacter when tutorialCharacter is NONE. The state stepping stays as it is, setting PickBackground at start, incrementing at SelectCategory, and calling SetTutorialComplete at TakePicture. The picture-saved path now reports completion with TriggerTutorialStateUpdate(TutorialStateTriggers.OnGameComplete). That keeps its meaning without depending on which state happens to be named what.

Other files also depended on inGameTutorialScreen. The obralio list showing messages 4 and 5 now uses the same panel. The component that used to set onCompleteCallback to OnTutorialComplete can no longer hook the intro's close, so it calls OnTutorialComplete immediately. That means the glow appears while the intro bubble is still up, and it's worth checking that this looks right. The new "IntroText/…" terms have to exist in the localisation data, or the bubbles will show raw keys.

Tests should pin down a few things. On a first visit, the intro bubble shows both terms and FinishedTutorial runs only after dismissal. The SelectCategory and TakePicture messages should appear once each. Saving a picture should fire the OnGameComplete trigger exactly once per save. When inTutorial is already true, no intro bubble should appear.